The limited-concurrency task scheduler can run more tasks at once than the level it is given. When a thread outside the scheduler blocks waiting on one of its tasks, the task can run inline on that outside thread, on top of the scheduler's own threads. The limit should always hold.

Right now TryExecuteTaskInline calls TryExecuteTask on whatever thread asks. When a test thread calls Task.WaitAll on tasks from a scheduler of level 2, the waiting thread can pick up a queued task and run it itself. The scheduler's two threads keep working at the same time, so three bodies can run at once. Inlining is still useful on the scheduler's own threads: a task there that waits on a sibling task would otherwise block a slot and could deadlock. Running the sibling in that same slot adds no extra concurrency. So I only allow inlining when the current thread is in this.threads, and return false otherwise so the task stays queued. I keep the rule in that method rather than refusing all inlining.

Whether this.threads can be read from other threads while it changes probably still needs a look. A test should run eight tasks, each sleeping 30 ms, on a level-2 scheduler, track the peak running count with Interlocked, block with Task.WaitAll, and assert that the peak equals 2.